When generating the telemetry report or the control modes map fails, for example when export is triggered before the driver has been created, the exception escapes an async void method unobserved. The view then stays stuck showing "busy" with the report-creation message. Failures during either export should be recorded in the log, and the busy state and status message should always be cleared afterwards so the UI stays usable.

ExportTelem and ExportCmm are async void handlers. Each sets IsBusy and StateMessage, awaits a PrintHelper report call, and only then resets both. If the await throws, or if _loc is still null because CreateDriver has not run, execution never reaches the reset lines. IsBusy stays true and StateMessage keeps RS.RcuV2_Create_A_Report. Because the methods are async void, no caller can observe or handle the exception. Making them return Task would only move the problem to whatever binds them, and that wiring still needs a look. So I keep the signatures and handle the failure inside each method. I wrap the body in try/catch/finally. The catch logs through _logger.Warn with the exception and its message. The finally always clears IsBusy and StateMessage.

I put the report call inside the try so that the null _loc case is covered: _loc.DevicePath is evaluated before the await, and that dereference throws inside the try. Both methods get the identical treatment, and the summary comment should describe the new behaviour. I am not fixing the missing-driver precondition itself, only recovering from it. A test should trigger each export with the report call throwing, or with _loc unset. It should check that IsBusy ends false, StateMessage ends null, and a warning is logged.